The error-handler kinds that commands are built with have piled up: screens pick among many loosely named kinds (plain UI, Gui, Logging, Error, overlay-related ones, an "unspecified browser" one), and two screens that behave alike often end up handling failures differently. On the work-order whitelist screen, the buttons are tied to a kind whose behaviour on failure is not obvious. The wanted outcome is one small, clearly named set of handler kinds used across the GUI and device code, with this screen's buttons reporting failures the same way as the other editing screens.

Right now this screen's view model builds eight commands as AdvancedCommand instances: New, Clear, Delete, Save, Clear Filter, Restore, Import and Clear Visible Items. Each one takes mInfo.ErrorHandlerFactory, its own ConditionLocations entry, and HandlerType.UI. The CanExecute and Execute delegates carry the real behaviour. Delete and Save depend on userHasPermissions. Import is blocked while IsChanged is true. Clear Visible Items needs mCurrentId above zero. Restore is never enabled. None of that needs to change. The only thing that varies here is which handler kind the factory is asked for when a command fails.

The trouble is the HandlerType enumeration itself. Across the codebase, callers pass UI, Gui, Logging, Error, OverlayVM, OverlayHelper and UnspecifiedBrowserType. Several of these probably lead to the same result, but the names describe where the caller lives rather than what happens on failure. I am collapsing them into two behaviour-named kinds. DisplayOverlay shows the failure in an overlay. DisplayOverlay_UI probably does the same while also taking account of the UI thread. The enum also moves so that it is nested inside GuiShared.Events rather than living in a GuiShared.Events namespace. That is why the using directive becomes a using static, which keeps the short HandlerType spelling without qualifying every call site.

For this screen, every command maps from UI to DisplayOverlay_UI. That matches the other mapping I am making, where the audit manager's Gui commands also become DisplayOverlay_UI. The UI-flavoured callers keep a UI-flavoured handler, and the overlay, logging and error callers elsewhere go to plain DisplayOverlay. I considered keeping the old members as aliases to avoid touching every file, but that would leave the same ambiguity in place. I also considered mapping everything to a single kind. I rejected that because the UI-thread distinction the old UI and Gui values implied probably still matters for commands that touch bound collections, as Clear Visible Items and Import do here.

The switch to using static needs a check for name clashes. If the Events container also exposes members whose names match types already imported in this file, references that resolved before could become ambiguous or bind differently. That has to be compiled and checked file by file, not assumed. Restore is a small edge case: it can never execute, so its handler choice has no visible effect, but I change it anyway so no old value is left behind.

The change is not limited to this file. Every file that imports the old namespace or names a retired member must move together, or the build breaks. The handler factory also needs a look. Whatever switch it uses to turn a HandlerType into a concrete handler has to cover exactly the new members and drop the old ones. Any logging-only behaviour that Logging used to provide needs a deliberate decision rather than silently becoming an overlay. Persisted or configured handler values, if any exist, would need the same mapping.

A test should build this view model and confirm that each of its commands asks the factory for DisplayOverlay_UI. It should also confirm that an exception thrown from an Execute delegate, such as a failing save, reaches that handler, and that the permission, IsChanged and mCurrentId conditions still gate CanExecute exactly as before. A separate factory test should confirm that each of the two remaining kinds produces a handler and that no unmapped value falls through.